Several test classes each keep their own copy of a helper that captures what the game writes to standard error. StartTests also fakes a process restart by hand-clearing two statics, and it can drift from what a real restart resets. All these test classes should share one capture helper and one restart reset with the other tests.

The Play base class already has a private static FreshStatics. It snapshots the initial values of the static fields of every non-generic type in the game assembly and puts them back, so each test acts like a newly started process. StartTests ignores this. Its NewProcess clears only Button_Function.m_DicLocalAircrafts and sets BaseState.WVH to 0. Any other static the next Start depends on keeps its old value. The fix is to make FreshStatics protected so derived tests can call it in the middle of a test. Then NewProcess goes away and its two call sites call FreshStatics instead.

I move the duplicated Logged helper into Play as protected static and delete the private copies in SmallJobTests and the other class. It swaps Console.Error for a StringWriter and restores the old writer in finally, so a throwing action still leaves stderr as it was. Play will need System.IO; that still needs a check. The gold test should still see "500" after the restart, and the screen-ratio loop should still measure the ratio per iteration.